The serial communication options for SPS devices leave their baud-rate list and serial data-format list null unless a subclass or caller assigns them. Anything that reads those lists right after creating the options, such as a settings dialog filling its dropdowns, either sees nothing or fails. The class also duplicates all the serial option properties by hand. A new instance should come with the baud rates of the SPS interface in the setup and all serial data formats already available, the same way the TCP counterpart works.

Right now CBCDSpsComOptionsSerialBase implements IBCDDeviceComOptionsSerial directly. It declares every member itself as an auto-property: BCC support, editable and default, the address support and range, BaudRates with its default, and SerialDataFormats with its default. It has no constructor, so BaudRates and SerialDataFormats stay null, as its own comment says. Every consumer has to remember to assign the lists first, and any that forgets hits a null reference.

The comment already points at the BCD serial base, CBCDDeviceComOptionsSerialBase, which does have a constructor. So I derive from that base instead of copying its initialisation, and drop the duplicated members. Then I add a constructor that fills in the SPS-specific baud rates (300 up to 115200) and all ten EBCCSerialDataFormats values. I could assign fresh lists instead, but adding to the inherited lists keeps the same list instances that the base creates. I still need to confirm that the base constructor creates both lists empty. If it already fills them, AddRange would add duplicates, and I would have to clear them or assign new lists instead.

Other things to check: what BaudRateDefault, SerialDataFormatDefault and the BCC and address defaults become, since they now come from the base; whether existing subclasses that assign their own lists still compile against the base setters; and whether any caller relies on the old null state. A test should create an instance and assert that both lists are non-null and contain exactly the expected values with no duplicates, and that the defaults are members of those lists.